In MicChoiseCtrl, when a cell's column falls within RoomCount again, a cell that previously held a title or header assignment keeps that stale state. Such cells should come back as neutral, so the grid only shows valid room, choise or neutral cells after a resize.

In the branch where RoomCount >= c, the code reads infos_[c, r].Assign and maps each known state. Disable or neutral becomes neutral, a room stays a room, and choise stays choise. Any other value falls through every branch untouched, and UpdateTile then repaints whatever was already there. The comment does not mention title and header, the states that slip through this way, so a cell that held one of them stays in that role when it should be an ordinary enabled cell.

The fix I want is a final else that assigns Group.neutral. I considered listing title and header explicitly, but a catch-all also covers any other unexpected value, and neutral is the sensible default for an enabled cell. I'll extend the comment to say so. A test should set a cell's Assign to a title or header value, take it through this path, and confirm it comes out neutral. It should also check that room and choise cells keep their assignments.